On the Edit Activity page, changing an activity's zone or clearing its WBS node and saving does not stick. The original values come back, while other edits such as percent complete do save. Foreign-key edits on this page need to persist as entered.

The page loads projects, zones (with elevation and building) and non-archived WBS nodes into the same context, then gets the activity with FindAsync(Id). That tracks the entity. EF fixes up its navigations to the zone, WBS node and project already in the change tracker. When the edited activity is saved through Update, those navigations probably win over the foreign-key values the form changed, so the old zone or WBS comes back. I'd rather not reorder the loads or clear navigations by hand. Loading the activity with AsNoTracking and FirstOrDefaultAsync on Id keeps it detached, so nothing gets fixed up. An unknown Id still gives null and the "Activity not found" path. I should check that the save path attaches the entity instead of expecting it to be tracked.

The test edits an activity created with a WBS node. It changes percent complete, sets the zone select to zoneA and sets the WBS select to empty, then submits. It checks that percent complete, ZoneId and a null WbsNodeId all persisted.